When two contour segments are the same curved segment, either in the same direction or reversed, the contour union's intersection search treats them as crossing curves. It should report no crossings for that pair. Shared curved edges are common, and the union has to handle them without producing junk hits.

Today the intersection routine sends line–line and line–curve pairs to their own solvers. Every remaining curve pair goes straight into CurveCurve, which recursively subdivides both curves over [0,1] to find hits. When both segments are the same Bézier, every sub-piece overlaps its partner. I expect the subdivision then never separates and either hits its depth limit or returns a pile of near-duplicate intersections along the whole curve. Those spurious points would break the later splitting and union logic.

The cheapest fix is to notice identical curves before subdividing. Two curves of equal degree whose control points match within PointEps, in forward or reversed order, trace the same geometry, so the curve branch should skip CurveCurve for them and return no hits. This does not handle a curve that overlaps only part of another. That case needs real overlap detection, which I'm leaving out for now. Tests should cover a curve paired with itself, with its reverse, and with a copy nudged within PointEps, each giving zero hits. They should also check that two different curves still intersect normally.